When the web pipe stops responding or times out, the legacy request pipe leaks its response stream. Tearing down the pipe can also throw if the helper process is already gone. The reset then marks every request as "Killed", including requests that already finished. Teardown should release the stream, survive a dead process, and leave completed requests alone.

Today, if the response stream is not connected and the elapsed time reaches the timeout, the code calls RequestPipeReset and returns, leaving responseStream open. The other timeout branch sets request.error and isDone and also leaves the stream open. Both paths should close responseStream; on the early-return path the close has to happen before the reset. In the reset, myProcess.HasExited and Kill() can probably throw when the process has already exited or was never fully started. That would abort the reset before the error logs are sent and before requests are marked failed. I am wrapping the check and the kill in a try/catch that logs through Debug.LogError, so the rest of the teardown still runs.

The final loop walks nativeWebRequests, keyed by string. It should walk httpWebRequests, keyed by int. I need to confirm httpWebRequests is the live table with that key type. The loop also needs to skip entries whose isDone is already true, so a finished result or a specific error like "timed out" is not overwritten with "Killed". Tests should pin three things: a completed request keeps its data through a reset; a pending request ends up with "Killed"; and a reset against an exited process does not throw.